The 3-D Secure challenge callback page posts its result message to the opener or parent window with a wildcard target, so any origin can receive it. The result should reach only a waiting page on the callback page's own origin. Popup and iframe flows must keep working.

Today `ThreeDsController` builds the callback HTML by hand. The inline script builds `msg`, then calls `postMessage(msg, '*')` on `window.opener` if one exists, and on `window.parent` when it differs from `window`. After that the page closes itself. The `'*'` target means the browser delivers the message whatever origin the receiving window is on. I will pass `window.location.origin` instead. I could have the server insert a configured origin string, but the waiting page is probably served by the same app as the callback, so its own origin is the right target and needs no config. I should still check that no deployment hosts the waiting page on a different origin, because those messages would now be dropped silently.

In `FlowTests` I will keep the callback HTML in a variable. The test keeps the `pendingChallenge: true` check. It also asserts that the HTML contains `postMessage(msg, window.location.origin)` and no `'*'` anywhere.